When a bomb-mode match is played, the bomb controller can be set up or switched off too early. This happens in Start, before the room's data has arrived, so it reads the wrong game type. It should make that decision only once the room is actually known, so bomb rooms get working bombs and other rooms get none.

Right now Start fetches the BombModeControllerBehaviour. If that controller is present, Start immediately checks CurrentTournament.GameType against QuarkRoomType.BombMode, disables the controller when they don't match, and otherwise arranges the bomb setup. The trouble is that the tournament's room data probably isn't ready at Start. When the player enters from the menu, the component can run before Quark's room is known, so GameType is stale or a default and the decision is wrong. The tests wait on IsRoomReady before asserting GameType, which points the same way.

I'll leave Start to grab the component and move the decision into its own method. Update will call that method exactly once, the first frame CurrentTournament.IsRoomReady holds, with a flag so it doesn't run again. The null check on _bombMode moves into that Update condition. The existing _bombSetupPending retry further down in Update stays as it is. It also checks _bombMode.enabled without a null guard, so that still needs a look for objects that have no controller. Tests should cover two cases: a bomb room entered from the Multiplayer panel ends up with the controller enabled and set up, and a plain Map_Dust deathmatch ends up with it disabled.